When the xmap2 folder holds a file whose name has no digits after the last "contig", processing stops with an exception and the whole run is lost. Such files should be skipped like any other stray file, and the remaining query files should still be processed.

Right now the loop over xMap2s takes group 2 of pattern3, matched against the file name without its extension, and feeds it straight to long.Parse. Group 2 is meant to be the digit run after the last "contig". When a name has no such digits, the group value is not a number, long.Parse throws, and the run ends. That is a harsh result for what is really just a stray file. The loop already skips any file whose id is not in queryIds, so a file with an unreadable id belongs in the same skip path. I'll switch to long.TryParse and fold its failure into the existing `continue` condition. Wrapping the parse in try/catch would also work, but it is noisier and would hide other errors.

The same parse pattern appears in another copy of this loop, in the GLJsons code. It should get the same treatment so the two stay consistent. A test should cover a folder holding one valid contig file and one file with no digits after "contig". It should check that no exception is thrown and that only the valid file is selected. A file with a valid id that is not in queryIds should still be dropped.